When an online sign-in creates a profile, the game currently selects that profile straight away and the menus continue past profile selection. The sign-in should only create and save the online profile in its slot and return to the profile select screen. The player then picks it there, the same as any other profile.

At present LoginToProfileScreen marks the new profile as online, sets its username and saves it. It then assigns ProfileController's CurrentProfileIndex to the new slot before broadcasting Signals.SelectProfile. That assignment makes the profile active as a side effect of signing in, which skips the player's own choice at the select screen. Removing the assignment fixes this. The broadcast already returns the menus to profile select once the save is done. Nothing else needs to change, because choosing a profile through PlayProfileButton presumably sets the current profile the normal way. That still needs a look.

The M5 test in this file asserts the old behaviour, so it has to be rewritten and renamed. After the save lands in Profile00 and the frames run, it should check that the last state is "SelectProfile". It should check that the UsernameLabel shows the test user and that profiles[0] is flagged OnlineProfile. Only after clicking PlayProfileButton0 should it expect "MainMenu" and a current profile with the test username. The refusal half of the test keeps its check that no profile is created.